The command console splits every command line at spaces, so an object or scene whose name contains spaces cannot be addressed. A root such as Village Shop UI Root gets cut into separate words. Place then takes the wrong object and scene names, and send or tree look up a path that does not exist. I want names and paths with spaces to be written in double quotes, for example "Village Shop UI Root", and treated as one word by every command. Lines without quotes should behave as they do now. The header comment should document the quoting.

Today Command splits the trimmed line with Split(' ', 3, RemoveEmptyEntries), which gives the command word, the first argument, and the rest. Place then splits w[2] into at most two words for the object name and scene name. Send splits w[2] into at most two as well, but without RemoveEmptyEntries, so doubled spaces there produce empty words. None of this knows about quotes. A path like "Village Shop UI Root/Panel" is torn apart at its first space, and the remaining text gets shifted into the method or scene slot.

I am writing one small tokenizer, Words(line, n), that returns at most n words and lets the last word take the rest of the line. I keep that last-takes-rest shape on purpose. Send's optional argument and tree's path rely on getting the raw remainder, and the nested split in place and send already depends on it. I could swap the three Split calls for a general quote-aware split that returns every token, but that would break those callers. A helper with the same count parameter drops in at each of the three sites without changing how they read the array. The loop takes words while fewer than n-1 have been collected. A word that starts with a quote runs up to the next quote, otherwise it runs up to the next space. The remainder is trimmed after each word is taken, so runs of spaces collapse like RemoveEmptyEntries did. Send now gets that collapsing too.

There are edge cases. If an opening quote has no closing quote, IndexOf returns -1, and I stop and hand the whole remainder back as the last word rather than failing. The final remainder loses its surrounding quotes only if it both starts and ends with one and is longer than a single character, so a lone quote stays as it is. A quoted word followed directly by text with no space, like "a b"c, keeps that text as the start of the next word, since the cut at end+1 skips only the closing quote. I accept that for a debug console. An empty line gives an empty array, so the existing Length == 0 check still works. The header comment needs a line explaining quoting.

A test should pin down a few cases. Place with a quoted object name and a quoted scene name yields two clean words. Send with a quoted path passes the method and an argument that contains spaces. Unquoted commands split exactly as before, with extra spaces ignored, and an unterminated quote does not throw.